In PlayerValue's OnNetworkSpawn, the owner's player data is looked up from GameMultyPlayer twice: once for the team and once for the name. Please tidy this so the record is fetched a single time. Behaviour should stay exactly the same.

Right now OnNetworkSpawn calls GameMultyPlayer.Instance.GetPlayerDataFromClientId(OwnerClientId) in two places. The server branch uses it to set playerTeam.Value. The owner branch uses it again to pass playerName to playerUI.SetNameUI. On a host, both branches run for the host's own player object, so the same lookup happens twice. The duplication also makes the method harder to read.

I'll fetch the record once into a local PlayerData at the top of the method and read playerTeam and playerName from that local. Putting the fetch above both branches means it also runs on clients that are neither server nor owner, where it was skipped before. I'm assuming the lookup just returns data and has no side effects, but that still needs a check. I'm also assuming it's valid on every peer at spawn time. If it throws when the client id is missing, that would now happen on non-owner clients too, so I'll confirm how it behaves there. If either assumption fails, I'll fetch inside each branch instead. A test should check that the team and name still come out the same for a host, a dedicated server, and an owning client.